When adding a piecework batch, an exception from sending the add command escapes the handler. The busy indicator then stays on forever, and the user gets no explanation. A failed send should be reported in the page's message the same way a failed result is, and the thinking state should always be cleared.

AddRequestHandler is async void because it is an observable callback. It sets IsThinking to true, builds an AddPiecemealBatchCommand with a fresh Guid, and awaits stream.SendAsync. A successful result sets Message and runs AddPieceSessionVM.CancelCommand. An unsuccessful result puts "Error: " plus the returned message into Message. Only after all that does it reset IsThinking. If SendAsync throws, none of the later code runs, so the spinner stays on. The exception also escapes an async void method, which probably surfaces as an unhandled exception on the synchronization context.

I will wrap the send and the result handling in a try block. A catch on Exception will write "Error: " plus ex.Message into Message, matching the existing failure wording. The IsThinking reset stays after the try/catch, so it now runs on both paths. A finally block is an alternative, but catching here also stops the crash, which is the real goal. I will update the doc comment to describe the new behaviour. The duplicate Message assignment is unrelated, so I leave it.

A test should make SendAsync throw. It should then check that IsThinking is false, that Message starts with "Error: ", and that CancelCommand did not run.